The HitTrigger proxy gives no way to read which kind of trigger a given hit trigger is. Code that works with hits, such as the projectile, creature and camera proxies, has to tell hit triggers apart by their native trigger type, and today it cannot. The proxy also offers no route into the native collision-enter handler, which hit triggers use for solid-collision hits rather than trigger overlaps. So collision-based hits cannot be driven or forwarded from managed code. Both should be reachable from the proxy and should behave like the existing native-backed members.

The proxy wraps the native HitTrigger one member at a time. Awake and hitTrigger_Awake call il2cpp_runtime_invoke with no arguments. hitTrigger_Awake resolves its method through il2cpp_object_get_virtual_method, so it runs an override when one exists. doHit takes a Collider and is already marked unsafe. The constructor allocates a native object and runs the native parameterless constructor. Fields are read with an offset from il2cpp_field_get_offset on the native object pointer. The static initializer finds the existing methods by metadata token. What the proxy lacks is the trigger's type field and the native OnCollisionEnter, so neither can be reached from managed code.

For the field I plan a read-only TriggerType property of type HitTriggerType. It reads directly at the native field offset, following the same pattern the other proxies use for value fields such as RaycastProjectile.velocity. I only need to read it, so I will not add a setter yet. I still need to confirm that the HitTriggerType enum exists in the project and has the same underlying size as the native enum. If it does not, the pointer cast reads the wrong number of bytes.

For the collision handler I plan a protected OnCollisionEnter(Collision). It stackallocs a single argument slot and passes the collision pointer through il2cpp_runtime_invoke. This mirrors mergeNull on CameraBehaviourDataLayer. I call the method directly rather than through il2cpp_object_get_virtual_method, because the native method probably is not virtual. Its lookup name carries no Virtual marker, unlike hitTrigger_Awake. If some subclass turns out to override it natively, I will have to switch to virtual dispatch. I keep it protected to match the native visibility that the lookup name records. A null Collision goes through Il2CppObjectBaseToPtr rather than the NotNull variant, so it probably reaches native code as a null argument instead of throwing in managed code. Native exceptions come back through RaiseExceptionIfNecessary, as in the other wrappers.

Both new members are looked up by name in the static initializer. The field uses GetIl2CppField with "TriggerType". The method uses GetIl2CppMethod with its return type and the UnityEngine.Collision parameter type. I avoid tokens because the other proxies note that a metadata token only holds for the exact native assembly it was taken from. A name lookup survives assembly rebuilds as long as the name and signature stay the same. The cost is that a renamed member fails at lookup. I still need to check what GetIl2CppField and GetIl2CppMethod return on a miss. A zero pointer fed into il2cpp_field_get_offset or il2cpp_runtime_invoke should fail loudly, not read garbage. I also need two new static readonly IntPtr fields to hold the handles.

While I am in the file, I will mark Awake, hitTrigger_Awake and the constructor unsafe. That matches doHit and the new members, and their bodies need it as well, since even a null argument passed to il2cpp_runtime_invoke is a pointer. The assembly presumably already compiles with unsafe code allowed, since doHit relies on it.

A test should create or find a HitTrigger whose native trigger type is known and check that TriggerType returns that exact value. It should also invoke OnCollisionEnter with a real Collision and confirm the native handler runs, for example through the hit it produces. A variant should check that a native exception in the handler is rethrown on the managed side. Finally, a test should confirm that both lookups resolve to non-zero handles on the current native assembly.